The daily challenge test stops once the chest's reward is shown and paid. It never checks the end panel's Facebook share button. That button should ask a logged-out player to log in first, posting nothing. After the log-in, the same button should post the player's best distance, framed by the F008 and F009 texts. Without coverage, a broken share on the daily end screen could ship unnoticed.

Today the daily test starts the challenge from the main menu and plays to the chest. It then asserts the end panel's alpha, the reward label of 50, the gems paid, and that the daily is marked done. After that it goes home and checks the daily button stays off. The share button on that panel, eGPShareFBButton, is never clicked, so nothing covers what it does.

I want to extend the existing test rather than write a new one. The state it needs is already there: the reward panel is open, and getting back to it costs a run from the checkpoint to the chest. I set GV._highScoreDistance to a known value, 1234, at the start so the shared text is predictable. Then I click share while logged out and expect facebookLoginPanel at full alpha with FB.SharedPosts still empty. That pins down that an unauthenticated share does not post. Next I log in with FB.LogInForTest, click doLoginButton, and share again. The test expects exactly one post, equal to Lang.Get("F008") + 1234 + Lang.Get("F009"). Assert.Single also catches a double post, for example if the login had replayed the earlier attempt. The file needs a using for Facebook.Unity to reach FB.

I need to confirm that the test-side FB gives SharedPosts and LogInForTest as used here. The rest of the test must still hold afterwards: clicking eGPHomeButton has to return to the menu with the login panel closed. The comment on the test should also mention the share.